While the story popup is showing, the main menu behind it stays clickable, so players can trigger menu actions underneath the popup. The menu should be blocked for as long as the popup is open. It should become usable again once the popup is completed or dismissed.

When the story popup is set up, the code calls `SetMainMenuInteractable(true, null)` and `SetMainMenuTweenInteractable(false)`. Only the tweens are disabled, so the menu buttons still take clicks behind the popup. `OnGoToStory` is subscribed to `_storyPopupView.Completed`, but its body is empty. Nothing restores the menu afterward, and nothing reacts when the popup is dismissed rather than completed.

I'll pass false to `SetMainMenuInteractable` during setup and fix the comment to match. `OnGoToStory` will then turn main-menu interactability back on, guarded by the same `_menuContext` null check. I'm also subscribing `OnGoToStory` to `Dismissed`; otherwise closing the popup without completing it would leave the menu locked for good.

I'm leaving the tween interactable state alone. Whether the tweens should also be re-enabled after the popup needs a look at how `SetMainMenuTweenInteractable` is used elsewhere.

A test should check that the menu is non-interactable while the popup is open. It should then check that the menu is interactable again after either Completed or Dismissed fires.